The per-tile demosaic routine is hard to read and review because most of the helpers it calls have short, meaningless names such as pxo, pxp, pxs, pxt, pxv and pya. Some steps are called several times in a fixed order, and the reader cannot tell which step fills samples, which interpolates green, which builds the direction map and which restores channels. The nearby tile, Gaussian-blur and rendering code has the same problem. Each of these helpers should carry a name that says what it does. Image output must stay exactly the same.

For each tile, the routine clears tile and temp and fills the tile from source. Tiles on an image border (tileX or tileY equal to 0, or to tilesX − 1 or tilesY − 1) then get an extra pass with margin 6. Next it saves red and blue into work and makes a first green estimate. Then, once per pass, it runs pxs three times, pxt, and SmoothLumaPass. A fixed chain of pxv, BlendEdgeChannels, and pairs of pxt with a filter or smoothing step follows. It ends with pxy putting work back. When extraPass is set it runs ReweightDirectionalEdges and pya; otherwise it runs pxv again. The logic is fine. The trouble is that half the steps have real names (SmoothLumaPass, FilterLumaNeighbours, BlendEdgeChannels) and half have opaque ones. pxt alone appears many times, so it is hard to check the sequence against the intended algorithm.

I will rename each opaque helper to match what it does: FillTileSamples, FillEdgeMeans, SaveRedBlue, InterpolateGreenMean, InterpolateGreenCorrected, BuildDirectionMap, InterpolateRedBlue, RestoreRedBlue and ReconstructFromDifferences. I could leave the names alone and add a comment at each call, but the call sites repeat, so the comments would multiply and drift. Wrapping the old helpers in new ones would only add a layer. A plain rename puts the meaning where every caller sees it and changes no behaviour.

The point is to keep behaviour bit-for-bit, so every call has to keep its order, count and arguments. The three back-to-back InterpolateGreenCorrected calls stay three. The loop still does nothing when passes is zero or less, and the fixed chain after it still runs. The margin argument 6 and the border-tile condition do not change. So do the clearing of extra only on the extraPass branch and the final InterpolateRedBlue on the other branch.

The helper definitions have to be renamed too, and so does every other caller, which I still need to search the project for. Other files use the same naming style for related helpers, and I will rename them together. pyd becomes BuildVngTables where the cache node is built. pnq becomes ComputeGaussianCoefficients at both places in the Gaussian code. pxb becomes DemosaicDcbTiles in the fallback when the plane split fails. pno becomes ComputeEdgeWeights, and pxd becomes IsEnvironmentSwitchSet in the choice of the faster render. I will leave pnz and its argument as they are, because I am not touching that call.

A test should render sample mosaics before and after and require identical float output. It should cover tiles on a border and tiles inside the image, passes of zero and of a positive value, and extraPass both set and unset. That way every renamed path runs at least once. A build that succeeds with no references to the old names left also confirms that no caller was missed.